The language table has two wrong entries. English (India) carries an LCID that is not the one Windows and .NET use for en-IN. Japanese is stored under "jp", which is a country code, so asking for the language code "ja" or "ja-JP" does not find Japanese. Both should match the standard identifiers so that lookups by LCID or by language code return the right language.

The English_Indian entry is built with 0x3C09, but the LCID .NET reports for en-IN is 0x4009 (16393). A lookup with the real value probably fails the exact match and collapses to the primary language, 0x0409, so the Indian sublanguage is lost. Japanese is registered with the code "jp". According to the property comment, only codes that begin with "jp" reach it through FromLanguageCode, so the ISO code "ja", and "ja-jp" with it, never do. Only LCID 0x0411 finds it now. The fix is to correct the data itself, to 0x4009 and "ja". I don't want to add an alias or special case in the lookup for "ja", because the table should simply hold the standard values.

The entries stay at the same positions, so the properties that return mLanguages[43] and mLanguages[66] still point to the right languages. Their comments need updating to the new value and code. Anything that compares against "jp" elsewhere still needs a look. A test should take the LCID from CultureInfo("ja-JP") and check that FromLanguageCode("ja") and FromLanguageCode("ja-JP") both return it.